The chat code no longer resolves `ChatType` reliably. The name is probably ambiguous now, with more than one type reachable under that name, so `ChatProxy` and the other chat-related files that use it don't build cleanly. Every place that means the chat channel enum in the RALSAVO namespace should refer to that enum unambiguously. Chat behaviour must stay exactly the same: the screen and guild channels, private messages and speaker types.

In `ChatProxy`, `GetCurrentChatType` maps `ChatTabType.All` and `Current` to `CTPlayerScreen` and `Guild` to `CTPlayerGuild`, falling back to `CTPlayerScreen`. The multicast request and `SendChatRecord` also hard-code `CTPlayerScreen`. All of these use the bare name `ChatType`. My guess is that another `ChatType` has become visible alongside the RALSAVO one, so the compiler can no longer tell which is meant. I'd confirm which other type causes the clash before settling on the fix.

I could add a `using` alias per file, or rename the other type. An alias hides the intent and has to be repeated in every file. Renaming touches code I don't own here. So I'll write `RALSAVO.ChatType` explicitly at each use: return types, enum members, locals and fields. The same problem shows up in `FriendProxy`, `AutoHornPanel`, `FullScreenChatPanel` and `MessengerBottleProxy`, so they all get the same treatment in one pass. Otherwise the build stays broken somewhere else.

Only names change; no values change, so runtime behaviour should be identical. The main check is that the project compiles. Beyond that, a test should pin the tab-to-channel mapping in `GetCurrentChatType` and confirm that `SendChatRecord` still passes the screen channel to `ChatManager`.